The dish printer settings test shows that saved assignments are loaded back into the form. It never shows that changing an existing assignment and saving it again updates the stored row. A regression there would silently keep old printer routing, so the test should cover it.

Right now the test chooses dish "T110002" and asserts that comboPrinter1 shows 1101. That proves a stored setting loads into the form, after the earlier steps already checked int_outid1 on "T110003". Nothing edits a setting that already exists. The save path for an existing row (update instead of insert) is probably a separate branch in the form. A bug there, such as inserting a duplicate or ignoring the change, would go unnoticed.

I'll stay in the same test. After selecting "T110002", I set comboPrinter2 to 1102, click btnSave and assert labelInfo reads "保存成功". Then, after the form is disposed, I query ProjectDishSet directly for "T110002", trimming ch_dishno because it is probably padded, and assert int_id2 is 1102. Checking the database rather than the form shows the edit was persisted, not just displayed. FirstOrDefault also shows the row is found by dish number. I'm not adding a check that the row is unique.